The naval combat code in World has fallen out of step with the game's shared vocabulary. It still uses old names for settler kinds, settler tasks and command outcomes that the rest of World no longer uses. Other World files report results such as Accepted, NotAllowed and OutOfBounds and use the current ship and soldier kinds. Warship targeting, the volley check, sinking, attack orders and patrol orders should follow the same vocabulary. That way the project builds, and callers get the same outcome meanings from ship commands as from every other command.

This part of World handles the warship side of the game: picking the nearest enemy target, firing volleys, sinking boats, and the attack and patrol commands. It still refers to names the other World files have dropped. The volley range comes from MilitaryRules.Reach(SettlerKind.Archer). Sink treats a ship as carrying an expedition when its task is SettlerTask.Ferry and its kind is SettlerKind.Explorer, and it handles lost cargo for SettlerKind.Porter. The commands return NotYours, Done, BadTarget and NoTarget. Elsewhere, unloading and loading a ferry and boat orders return Accepted, NotAllowed, BlockedTile, InvalidCount and NotReady, and those files use kinds like Bowman and Warship. So this file is the odd one out.

The mapping is mostly direct. The volley reach should use SettlerKind.Bowman, since the riders firing are bowmen. In Sink the expedition check becomes SettlerTask.Ship with a destination set, and the rider-count correction applies to SettlerKind.Ferry. The lost-cargo branch applies to SettlerKind.CargoBoat. The comment there still says "porter's load"; it probably reads fine as is, but I should look at it. For outcomes I use NotAllowed wherever a command is refused: no orderable ship, a bad or friendly or untargetable target, or no ship within 24 of the target. NotAtWar stays as it is. A success becomes Accepted. A patrol tile off the map becomes OutOfBounds. Patrol used to return NoTarget when no ship could start sailing. I am folding that into NotAllowed rather than adding a new outcome, so the command set stays small and matches the ferry commands.

I am also taking this chance to turn Consider from a local function into a private method. As a local function it writes to the enclosing best and bestDistance through closure capture. I would rather pass them as ref int parameters, so the method's inputs and outputs can be read from its signature. The three calls for boats, soldiers and caravans just pass ref best and ref bestDistance. The logic does not change. A target of -1 or an untargetable one is skipped. A smaller distance wins, and on an equal distance the lower id wins, so the result does not depend on the order players and indexes are searched. I keep that comment with the method, and I add a short doc line saying -1 means nothing was found.

One edge case in Sink needs care. When the ship's id is in _expeditionsAfloat, aboardExpedition is reset to false, so no riders' incoming count is returned to the destination. That order must stay exactly as it is. Otherwise drowned riders would lower the destination's PeopleIncoming twice, or at the wrong time. The Math.Max(0, …) clamp stays as well.

Other files have to agree on these names. The CommandOutcome, SettlerKind and SettlerTask enums must contain every member I use. Any client code or tests that look for NotYours, Done, BadTarget or NoTarget from attack or patrol orders need updating, and so do any that treat a patrol with no reachable water as something other than NotAllowed. Those callers are spread around, and I will search for them.

Tests should cover the following. Attack with no valid ships, with an own-player target, or with every ship farther than 24 from the target returns NotAllowed. Attack against a player we are not at war with returns NotAtWar. A valid attack returns Accepted and sets Foe on every ship. Patrol to an off-map tile returns OutOfBounds, and returns NotAllowed when no ship ends up patrolling. Nearest-target selection picks the lower id on a tie. Sinking a ferry on an expedition, not listed afloat, lowers the destination's PeopleIncoming once per living rider. Sinking a cargo boat with a load runs the carried-goods branch. Volleys fire only within the bowman reach.